The Spawner class is hard to read because several of its static methods use one-letter or vague names. The parameter of GetCacheAmount is called obj, even though it is compared against each cache's prefab. Both Spawn overloads keep the matching ObjectCache in a variable named c. I want these names to say what they hold, so that later work on the pooling code is less error-prone. Behaviour must stay exactly as it is, and callers must need no changes.

GetCacheAmount walks spawner.caches and returns the cacheSize of the entry whose prefab matches the argument. The argument is named obj, which hides the fact that it has to be a prefab and not a live instance. Both Spawn overloads have the same search shape: they scan the caches, keep the last matching entry in a local c, and fall back to Instantiate when c is null. Otherwise they pull an object from the cache with GetNextObjectInCache.

My fix is pure renaming. obj becomes prefab, and c becomes cache in both overloads. I leave g alone, because its meaning is plain from GetNextObjectInCache and its uses. I keep the work to names only. The two Spawn overloads are clearly duplicated and could be merged, but that is a behavioural refactor. The second overload leaves a reused object's rotation untouched while fresh copies get Quaternion.identity. Folding it into the rotation overload could change that quirk, so it deserves its own change. The search also keeps the last match rather than the first, and I am not touching that either.

The parameter rename does not affect C# callers, because they pass the argument by position. A caller using a named argument such as obj: would break, so I should search the project for that, though it is probably unused. The same cleanup fits other pooling code. PathListPool's get method also uses a local c, and naming it pathList matches this change. No test needs to change, since the logic is identical. A quick check that Spawn still returns a cached object for a registered prefab and a fresh instance otherwise is enough.